The activity-event classes decide which message to render by switching on bare numbers such as 30, 412, 59, 20, 24, 10, 11, 411, 23, 38, 401, 12, 14, 13 and 22. Nobody can tell from the code which event a number means. The same values are reused for unrelated events from other sources, so a wrong or outdated number is easy to miss. I want every event-type check in this file, including the one that decides whether extra parameters are reported, to refer to events by name. The rendered messages and parameters must stay exactly as they are now.

Today each ToString override casts _lEventType to int and switches on integer literals. Each case picks a resource string and formats it with base.ToString() and, except in the bandwidth-control and multi-interface-enabled cases, the class's fields: the network name and gateway MAC, the adapter name and MAC, the bandwidth values, or the process domain name. Any type not listed gives an empty string. EventParameters returns the network name and gateway MAC joined by a comma only when _lEventType is 411, and an empty string otherwise. The only way to learn what a number means is to read the resource name beside it.

The problem is readability and drift. The numbers come from the event source's definitions, and the same value means different things in different places. In the dynamic-bandwidth handling, 10, 12, 13 and 14 are latency and CBWM events. Here, 10 is a new-network connect and 12, 13 and 14 are process-start events. The P1/P3/P5 cases make it worse, because 12, 14 and 13 map to P1, P3 and P5 out of numeric order, and only a comment explains that. If a value changes in the event source, nothing here fails to compile, and the wrong message simply appears.

I will refer to each event by a named constant on ActivityLog, following the _etw_ZaldeLio_Activity_* naming the wireless handling uses for the same provider. I considered a C# enum. A switch on an enum would need every cast and field type revisited, and the sibling classes are moving to ActivityLog constants anyway, so one convention is better. I also considered a lookup table from type to resource. That would flatten the differing format argument lists, such as the bandwidth event converting bits per second, and the low-link-rate case whose argument order must match its resource. It would change behaviour risk for no gain.

The constants must be compile-time const ints, or they cannot serve as case labels. I still need to check that every name I use exists in ActivityLog with exactly the value it replaces. The ones I'm less sure of are the 400-range values (401, 411, 412) and the out-of-order P3/P5 pair. If two names in one switch resolve to the same value, the compiler reports duplicate case labels, which is a useful cross-check. In EventParameters, _lEventType is probably a long compared against an int constant. Implicit widening keeps that comparison identical. The comment about types 12, 14 and 13 now reads against named cases, and it should stay true as long as the constant values match.

Nothing outside these case labels and the one comparison should change. The resource strings, format arguments, the low-link-rate argument order and the empty-string default all stay as they are. The dynamic-bandwidth and wireless classes get the same treatment, so the event-type checks in these classes read the same way.

A test should pin down the mapping at the raw-number level, so a wrong constant value cannot hide behind a name. For each of 30, 412, 59, 20, 24, 10, 11, 411, 23, 38, 401, 12, 14, 13 and 22, build the event with known fields and check that the output equals the expected resource formatted with those fields. Also assert that an unlisted type renders as an empty string. EventParameters should return "name,mac" for 411 and an empty string for another type such as 10.